Storing a T_RAPPORT_RPT table whose first row has a null RPT_EDITIQUE currently fails, because the service assumes that column always holds a number. A report without an editique flag should be stored normally. The existing rejection of a wrong row count must keep working.

When the service stores a table named T_RAPPORT_RPT with at least one row, it reads RPT_EDITIQUE from the first row. It then rewrites a value of 1 to -10, so the report goes to dordevio instead of the editique. The read casts the cell straight to a nullable short. A DBNull cell cannot go through that cast and throws an invalid cast, so a report row with no editique value is refused. Converting the cell with an "as short?" conversion turns DBNull into null. The comparison with 1 is then simply false and the row passes through unchanged. I prefer this to adding a separate DBNull check, because it keeps the single condition intact.

In the existing stock test, before the wrong-row-count assertion, I add a check that storing a one-row T_RAPPORT_RPT with a null RPT_EDITIQUE succeeds. The test gets a new name that covers both expectations. It should pin down that this store returns true. It should also confirm that the root table with a mismatched count, 2 declared for one row, is still rejected.